The analytics grids build their columns from the first row only. When that first row lacks a value column that later rows or the total have, the column never appears and its data stays hidden. Every value column should show no matter which row comes first.

The method builds a list of dictionary rows plus a total row and returns them as a tuple. Each row gets only the keys it has values for. The grids bound to this output take their column set from the first row, so any column that row lacks is dropped for the whole grid. The fix is to make the rows uniform before returning. I collect every key across the rows except the id keys "StopID" and "WellID". The view uses those to tell stop rows from well rows, so a stop row must not gain a null WellID, nor a well row a null StopID. Then I fill each missing column with null in every row and in the total.

I could fix this in the view instead, but the view probably reads its columns generically, and padding here keeps that contract simple. An empty row list gives no columns to add, and the total stays untouched. A test should feed rows with disjoint value keys and check that every row and the total then hold all value keys. It should also check that each row keeps only its own id key.